Several dialog tests carry workarounds for how Mono handles certain controls. The FigAcquireProps parcel test opens its dialog taller than designed so that Mono's ListBox does not throw when Load selects every parcel. These tests should open dialogs exactly as the commands do, so they check the real designed forms and not padded versions.

Right now AcquirePropsCountsBlocksInParcels builds FigAcquireProps with Height = 800. The comment above it explains why. At the designed size, Mono lays out the Parcels box only 4 px high. When Load selects every parcel, EnsureVisible then runs with zero visible rows and scrolls the top item past the end, which throws. The same kind of workaround shows up elsewhere: NetConvGeom is also opened at 800 high, and GeoStrataEditor's grid has autosizing turned off. These workarounds now look unnecessary, probably because the layout or list handling they protected against behaves properly now. The other tests are dropping their hacks at the same time.

So I'm going to build the dialog with its designed size. I'll cut the comment back to the behaviour the test actually pins down: the "BlkInsCnt / TREE" row, added through the dialog, writes TREE-BlkInsCnt = 2 to PS¦FigureExtended. The first assertion still requires ParLst to show only "A" selected after Load. That means the test now also covers Load selecting parcels in a list of the real height, which is the edge that used to break.